Fast Curtain's Apply builds the curtain wall with mullions that are only resized copies of whatever mullion type the project already has. Their cross-section does not follow the scanned section's profile. It also places the wall at the raw scanned anchor point, even when that point lies on a scanned face and not inside a wall. Revit warnings raised during the build also interrupt the user. The wall should get mullions shaped from the scanned sections, sit at the right line behind a scanned face, and be built without warning dialogs.

Today ApplyCurtain takes the start point from the edited wall's line, or else from CurtainPanelHost.AnchorPoint, and passes it straight to BuildCurtainWall inside one transaction. BuildCurtainWall makes mullion types by taking the MullionType whose description matches the section, or else duplicating the first one it finds, and setting the width and thickness parameters. That gives a rectangle of the right size but not the section's real profile. Mullions should instead use a type made from a profile family for each section. Loading those families into the project cannot happen while the transaction is open, so ApplyCurtain has to resolve them first with CurtainProfiles.ResolveProfileTypes over the vertical and horizontal mullion labels. It then hands the resulting map to BuildCurtainWall, which therefore gains a profileTypes parameter. I could create the profiles lazily inside the build, but a transaction is already open at that point, so resolving them up front is the clean option.

When no secondary element was scanned, the anchor is a point on a face rather than in a wall. In that case I shift the start with CurtainWallTools.GetCurtainLineStart so the wall stands behind the face. When a wall is edited, the start comes from its line, but it is still shifted the same way when no secondary element was scanned. I also attach a WarningSuppressor failures preprocessor to the transaction so that mullion and join warnings do not pop up. The tests need a profile template in the family template folder and must build through the new signature. They should pin down that applying an unchanged edited grid keeps the wall, and that a removed wall is rebuilt along its line.